Several workflow tasks still call the try-style lookup members as if their result parameters were passed by reference. This affects property-bag `TryGetValue`, the rule-configuration cache lookup and the broker's dequeue-by-ID. Those members hand back their results as output parameters, so the callers should match that form. The call sites in the EIS message broker rules and the related tasks need updating so they build and keep their present behaviour.

In the published-message check rule, the message number is read with `propertyBag.TryGetValue(msIDHolder, ref eismsgnum)`. A false result or a zero number throws `TaskTypeConfigurationException`. Further down, `cache.TryGetCachedRuleConfiguration` is called with `ref mapper, ref syncObject`, once before the lock and once inside it. The pattern only works if the first call, even on a miss, hands back the lock object for that data source and task. Both calls should pass `out`, which matches how these try-members return their results. It is a calling-convention fix only, so the checks, the exception, the locking and the load-and-cache path stay as they are.

Because `out` means the callee assigns, I need to make sure every branch still reads `mapper` and `syncObject` only after a call has set them. I also need to check that `lock (syncObject)` cannot get a null on a miss; that depends on the cache's contract, and I should confirm it there. The same switch is needed in the other callers of these members: the biometric display action's read-backs and the dequeue-and-send action's message-ID lookup and `TryDequeueMessageByID`. Probably more callers need it too. A test should check that a missing or zero message ID still throws, and that a cache miss followed by a hit loads the mapping only once.